The price list compare/merge screens no longer build against the current shared libraries. Several shared APIs were renamed or had their signatures changed. The labor efficiencies options are now called RSRWithFactor, RSRWithBreakout and NewConstruction. The compare "exists in" values are now Source, Target and Both. The price list table lookup now returns its record through an out parameter. Some button, number-format and item-flag names changed as well. Please bring the compare/merge UI up to date so it compiles again and keeps behaving as it does today: the same radio selections, lookups and row filling.

In this dialog, the price list selection handler looks up the source and target records with _mergeInfo.PLTbl.Get(name, ref record). It clears _sourceRec and _targetRec to null first, so that a failed lookup leaves them null and the label is blanked. The merge-options code maps LaborEfficienciesType.Factor, Breakout and New to the three _labEffChoice radio buttons. It does this in both directions: when it loads the radios from _mergeInfo and when it writes the choice back before validating the destination name. The shared layer now exposes Get with an out parameter and the enum members RSRWithFactor, RSRWithBreakout and NewConstruction, so the current code no longer compiles.

My fix is mechanical. I switch the two Get calls to out and rename the enum members in both the switch and the if/else chain. I keep the ordering exactly as it is: choice1 maps to the factor variant, choice2 to breakout, and choice3 to new construction. Reordering only one side would quietly swap a user's saved choice on the next open. I considered dropping the explicit null assignments now that out guarantees the callee assigns the field. I keep them anyway because they document the blanking behaviour and cost nothing. I also keep the asymmetric guards unchanged: IsNullOrEmpty for the source name, a plain null check for the target. The merge flow depends on those guards, and relaxing them is out of scope.

The sibling files need the same treatment. In the list setup I change the button enum names to Delete and SelectAll. In the burden tax, workers comp and fringe benefit row builders, the PLCompareExistsIn checks move from the IsIn prefix to Source, Target and Both. In the designer code, the UUP value boxes use OldNBFormat.Number, and the GetFromPriceList calls pass ItemFlags.MatchOK. That last change deserves a second look. Unlike the others it is not a one-to-one rename, and I should probably confirm that MatchOK is the value the shared code now expects in place of the old default.

For tests, I want a round-trip check: set each LaborEfficiencies value, open the dialog, accept, and confirm the same value comes back. I also want lookups with an empty or missing price list name to leave the record null and the description label blank. Finally, compare rows should still fill the source and target cells only for items that exist on that side.